The existing test for TDS names and rates only checks that a rate row round-trips. It saves the config against made-up DCA and sub-DCA codes ("D1", "SD1") and never checks that those codes are real. So nothing covers the tax DCA lookups: which DCAs and sub-DCAs are offered for TDS, how a TCS general tax maps back to its DCA, and which tax DCAs apply to a cost centre on a given invoice date. I want a test that builds approved masters end to end and proves those lookups reflect them.

Today the fact method saves a TDS name, reads its id back through GetTDSNames, and posts SaveTDSConfigDetails with the literal codes "D1" and "SD1". It then reads the row via GetTDSConfigdetails and asserts the date "01-Apr-2026" and that OtherRate is "2". That shows the endpoint stores whatever strings it is handed. It says nothing about whether the DCA and sub-DCA pickers are backed by approved master data. That is the part I care about, because the tax screens depend on those pickers.

Rather than write a separate test, I'll grow this one into the full flow, so the TDS config is saved against real codes. I get an approved DCA and cost centre from the existing CostCentreBudgetTests helpers, ApprovedDca and ApprovedCostCentre. A sub-DCA needs an IT code. So I add an IT code with SaveITCode, using a fresh approved group from ApprovedGroup, and look up its Itid with CheckITCodeExist. Then I create the sub-DCA with SaveNewSubDCA, find its id in GetAllSubDCA, and approve it through ApproveSubDCA. The response strings differ by endpoint: some return "Submitted" and others "Submited". I'll match each one exactly as the endpoint returns it and not normalise them.

With approved masters in place, the assertions check that GetTDSDCANames lists the DCA under TDSdcaid and that GetTDSSDCANames for that DCA lists the sub-DCA under TDSsdcaid. Next I save a TCS general tax against the sub-DCA with ApplicableFrom "2026-04-01". I find it in GetVerificationGeneralTaxes with Roleid=1 and approve it with ApproveTaxGeneral. After approval, GetTCSDCASDCAS should map the sub-DCA back to the parent DCA in TCSDCA.

The date boundary is the interesting edge. GetmsicTaxDCA takes a cost centre and an invoice date. An invoice dated 2026-05-01, after ApplicableFrom, should include the DCA. One dated 2026-03-01, before it, should not. Find returning null is how I express absence. This pins the effective-date filter in both directions, not just that the DCA shows up. I'm using the approved cost centre's code there. Whether the lookup really scopes by cost centre or only by date still needs a look in the query, but the test holds either way.

Finally, the TDS config part saves with the real dca and sub codes. Instead of checking OtherRate, I assert that SDCACode in the returned row equals the sub-DCA I created. That proves the link to real data persisted. The date check stays the same. I rename the method to TaxDCAsAndTDSRatesComeFromApprovedDCAsAndSubDCAs to say what it now covers.

All codes come from Api.Unique, so reruns and parallel tests don't collide on names. Each approval step runs as Api.Admin with Api.AdminRoleId, which avoids needing separate verifier users. No production code should need to change for this. If an assertion fails, that points at a real gap in the lookups rather than at the test.